The weekly schedule test for CalcularPrxFecha only checks the case where the chosen weekday is today. The other six weekdays are never exercised, so a wrong next-change date for them would go unnoticed. The test should cover every weekday.

With TipoCuenta set to "3", the test sets Parametro1 to today's DayOfWeek number. It then asserts that PrxCamb parses to exactly DateTime.Today.AddDays(7). That pins down the "today goes a full week ahead" rule. It says nothing about how CalcularPrxFecha counts forward to a weekday that differs from today, which is where an off-by-one or a wrong wrap across the week would most likely hide.

I'll loop dia from 0 to 6 and call CalcularPrxFecha for each value. For every weekday I check two things. The parsed date's DayOfWeek must equal dia, and the date must fall between Today.AddDays(1) and Today.AddDays(7), bounds included. Together these fix exactly one date per weekday, so no expected value needs a separate formula. Today's weekday still resolves to Today plus seven, so the old single check stays covered.